The client's screen dump, which tests and the command pipe read, lists each screen and each scene object, but it says nothing about the desktop editor's state. When the editor is running, a test cannot check which objects are selected or what the window title says. Both should appear in the dump, so that scripted editor sessions can assert on selection and title changes.

Show currently writes each screen with its texts, images, buttons and fields, and then each ObjectController with its id, name, position and whether it is active. It does not read the editor at all. I'll add two lines after the objects, written only when EditorController.Instance exists, so play-mode dumps stay as they are. The first line is "selection" followed by the selected ids joined by spaces. SelectedObjects can be null, because a cleared scene sets it to null, so I fall back to an empty sequence. I trim the end so an empty selection prints just "selection", with no trailing space. The second line is "title" followed by the window name.

The window title lives in a private field of WinAPIBind, so that class needs a public read-only accessor. I'd rather not query the OS window text, which would tie the dump to a real window. A test should pin down the empty-selection form, the ids in selection order, and the title changing after a scene loads.